DebugInitializationManager spells out `System.Collections.IEnumerator` on its coroutines, unlike the rest of the codebase. As part of a wider readability cleanup of redundant code, these signatures should use the short name while behaviour and public signatures stay the same.

Right now both coroutines in DebugInitializationManager, the public `Initialize(System.Action<GiantData> initializeOver = null)` and the private `InitializeManagers()`, declare their return type as `System.Collections.IEnumerator`. This is the same cleanup pass I'm doing elsewhere: dropping redundant casts, unneeded local initialisations and temporaries. Here the only change is writing `IEnumerator`. The resolved type stays the same, so callers that start `Initialize` as a coroutine or take its result are unaffected.

The short name only compiles if the file imports `System.Collections`. I still need to check the using directives at the top. If the import is missing, I'll add it rather than use an alias, which would be heavier than the long name it replaces. The non-generic name doesn't collide with `System.Collections.Generic.IEnumerator<T>`, even if that namespace is imported. A test only needs to confirm the project builds and that debug initialisation still runs to the point where `initializeOver` is invoked.